The older stone detail page, DiamondViewbkp.aspx, has no automated coverage. We need a test that pins its behaviour. It must show the stone's shape with its "Tip-" prefix and list the DIAMOND_DNA columns from COLUMN_SETTING, including the price. It must hide price information for a stone on memo. Each view must be logged, because the page carries pricing that memo customers must not see.

The backup view page DiamondViewbkp.aspx probably builds its DNA table from COLUMN_SETTING rows whose FORM_NAME is 'DIAMOND_DNA' and SHOW_IN_MAST is 1. So the test first makes sure CTS ("Carat") and RATE ("Price") rows exist. I insert them with a NOT EXISTS guard rather than deleting and recreating, so existing settings in a shared database stay untouched and reruns do not duplicate them. Then I create two stones of the same shape through the Stones helper. One is a normal stone and the other uses status: 2, which I take to mean on memo; that mapping still needs a check against the page's code.

For the normal stone I assert the "Tip-" prefixed shape in lblShape, a "Price" caption row, and the rate rendered as 8000.00 in the highlighted colour. The 8000.00 is probably the default rate from Stones.New, which is also worth confirming. I assert exactly one log entry under "DiamondView" for the pid with type 15. The memo stone's page must not contain "Price" anywhere. That check is strict, so it fails if any stray label leaks the word.